The data-transfer window publicly exposes whether its transfers are running and the list of messages they reported. It should not, because its state is then read from outside instead of through the transfer process. Only the window's own closing behaviour should depend on that state.

Right now the form keeps a `running` counter and a `messages` list. It publishes them through `IsRunning`, which means `running > 0`, and `Messages`, which casts the list items to strings. `OnFormClosing` uses `IsRunning` to decide whether to cancel the close and abort every transfer in `transferProcess.Transfers`. The new drive tests don't poke into the form. The factory-settings test starts a process through `IDataTransferManager.Start` with its own message sink, waits on it, and checks `process.Successful`. So the window has no reason to offer these members. I'm dropping both properties and having `OnFormClosing` test `this.running > 0` directly, which keeps the same condition.

I'm not keeping `IsRunning` as a private helper. It would have a single use, and the inline comparison reads just as plainly. Before I remove them, I still need to search the whole solution for other callers of `IsRunning` or `Messages`. Those would probably have to move to the transfer process or a message sink as well. A test should pin down two things. Closing while a transfer is still running cancels the close and aborts the transfers. Closing after they finish goes ahead.